With a larger font size, a long gamebook section no longer fits on one screen, and the reader has no way to reach the rest of it. Swiping left should turn to the section's next page and swiping right should go back, so that every choice stays reachable at any text size.

The tests drive the game through Program.Run with text commands such as "click" and "drag". The font size is read from Tin.Data's "Font Size". In the test scenario, section 1 links to section 2, and section 2 holds both a "Test your Skill" link and a "turn to 4" link. At size 40 the later text, including "turn to 4", falls past the bottom of the screen. Nothing lets the player bring it into view, so that choice is lost. I want the section screen to split its laid-out text into pages that fit the screen and show one page at a time. A horizontal drag should then turn the page: right-to-left goes forward, left-to-right goes back. I prefer paging over vertical scrolling because it fits the book metaphor and keeps links whole on one page.

Edge cases: a swipe past the last page or before the first should do nothing. Changing sections should reset to the first page. A short drag probably should not count as a swipe. The paging and gesture handling live in other files, probably the section screen and the input handling. The test needs to pin three things. First, "turn to 4" is absent from the first page. Second, after a left swipe it appears and "Test your Skill" is gone, which shows it is a separate page and not the full text. Third, a right swipe brings "Test your Skill" back.